When a network request fails while the game is between scenes, the "INTERNET_PROBLEM" retry prompt crashes because no scene manager exists at that moment. The prompt should instead appear once the next scene is ready, so the player can still retry rather than hitting an error.

In three network-error paths, the coroutine sets a local `waiting` flag and then calls `SceneManager.Instance.Popup("CommonPopup").Show(...)` with the OK button and "INTERNET_PROBLEM". During a scene transition `SceneManager.Instance` is probably null, so that call throws, the coroutine dies, and the retry never happens. The request is then lost, or the flow that waits on it stalls. The fix is for each coroutine to yield frame by frame until `SceneManager.Instance` is non-null, and only then show the popup. Since this already runs in a coroutine, yielding is natural. Dropping the prompt or retrying silently would bypass the OK callback, and that callback sets the retry and may also reload the current scene.

I apply the same wait in all three places, just before the popup call, so the existing OK logic is unchanged. One edge case is that the popup now appears in the new scene. For the paths whose OK reloads "the current scene", the current scene is then the new one. That needs checking against what the callback reads. A test should null out the scene manager and then restore it, and confirm that the popup shows afterward and that retry still fires.